A conversion cannot be awaited today. The interface's Convert returns nothing, so a caller cannot tell when a song has finished converting, and exceptions such as a missing song or quality are lost. Callers need a way to wait for the conversion and see those failures.

The interface declares Convert as void, and the base implementation is `public virtual async void Convert`. An async void method returns to the caller at its first await. Anything it throws afterwards escapes the caller entirely, and that includes the exceptions for a missing song or quality. Nothing can sequence work after the conversion or wait for it in a test. I am changing the interface signature to return Task and documenting that the task completes with the conversion and carries those exceptions. The async implementation changes to async Task to match. Callers and any overriding converters will need review; probably they should await the task instead of firing and forgetting.

While I'm in the converter, ffmpeg.Call returns false on failure, and the converter ignores that. It would go on to delete the source file after a failed encode. I'll check the result, raise OnSongConversionFailed with the id and song, and return, so the source is kept. A test should await Convert and check that a failing encode leaves the source in place and raises the failed event.